The bike detail page shows each tyre's reinforcement only as a ticked box, so an unreinforced tyre shows no box at all. It also says nothing about the pressure sensors on the wheels. Each shown tyre should show an unticked box when it has no reinforcement. Each wheel should show its sensor's serial number, or state that it has no sensor.

Today this view model exposes ShowPneuAvant and ShowPneuArriere, which the load method clears when a tyre is absent, plus the PneuAvantRenfort and PneuArriereRenfort values. A page can only bind visibility to a positive flag, so the unticked box needs an inverse. A bare inverse of the reinforcement value would show an unticked box under a tyre that is hidden. I will therefore make PneuAvantSansRenfort and PneuArriereSansRenfort true only when the tyre is shown and not reinforced. This matches how the edit view model now ties its On and Off flags to the tyre being chosen. These getters raise no change notification, so I should check that the page binds after the load method has run. If it binds before, I need to raise notifications.

For the sensors, I will add CapteurAvantNumero and CapteurArriereNumero and fill them in the same load method from v.CapteurAvant and v.CapteurArriere. A null or empty id gives Strings.CAPTEUR_NOT_SET. Any other id is formatted through Strings.CAPTEUR_NUMERO_DE_SERIE. I need to confirm that both strings and their translations exist. The page markup also has to bind the new properties. A test should check that a hidden tyre yields false for both boxes, that an unreinforced shown tyre yields true, and that null, empty and real sensor ids give the right text.